The account info pop-up shows the level, but nothing pins down its experience readout. A level-5 account with 125 exp should show "125/500" in the Exp label, with the gauge a quarter full. Without a check, a wrong level requirement or fill ratio can slip by unnoticed.

The existing account-info test opens the pop-up from Lobby/OnAccountInfoClick and checks only BasicInfo/Level. The Exp label and its gauge sprite are never asserted, so the exp requirement lookup and the fill ratio are untested. I want a test that drives them through the stubbed GetMyAccountInfo response. I merge lv 5 and exp 125 into the account_info object rather than replacing it, so the other fields the lobby needs stay in place.

The expectations are "125/500" for the label and 0.25 for the UISprite fillAmount on Exp/gauge. That pins the level-5 requirement at 500 and the fill as current exp over required exp. 125/500 is exactly 0.25 in float, so an equality check is fine. If the pop-up or its data lookup currently disagrees, the production side needs a look alongside. Other tests in this suite are gaining similar UI coverage, such as mission tabs and skin purchase, but they do not touch this one.